When the application or a test switches to another database by setting the connection string, cached rows and app settings from the previous database are still served. Switching databases should start with no cached data, so that nothing stale from the old database leaks into the new one.

ConnectionString is an auto-property right now, so assigning it only stores the string. The static column map and the cached m_AppSettings table survive the switch, and so does the per-row cache that PersistentObject keeps in m_Cache. Tests that point at a fresh database for each test, and any reconnect at runtime, can therefore read rows or settings that belong to the old database. Callers should not have to remember to call ClearCaches themselves, so I am putting the reset in the property setter. I clear only when the new value actually differs from the old one, so that assigning the same string again keeps the caches warm.

DBAccess.ClearCaches also has to reach PersistentObject. Its per-instance ClearCache cannot empty the whole static cache, so I am adding an internal static ClearCaches there and calling it from DBAccess.ClearCaches. The explicit DBAccess.ClearCaches calls in tests then reset everything too. A test should pin down that after the connection string changes, reading a row or a setting returns the new database's values and not cached ones.